The mini-game tests cover the archery view but say nothing about fishing. Two behaviours need pinning down. First, opening fishing from the city should show the casts left. Starting a cast, waiting for the bite and reeling in should report the catch to the server and show the fish from the reply along with its weight, and the player's points should be updated. Second, when no casts are left, pressing start should show the "No casts left today." tip and send nothing. Without these tests, a regression in the fishing flow would go unnoticed.

The test class already has helpers for archery. OpenFromCity opens a view from a city button, optionally with canned replies. Press and Text address widgets by name and optional child path within a view. Sent collects outgoing requests. The small Says helper polls until a label reads a given string. Says takes the view, a name and the text, and always passes null as the path to Text. That suffices for archery, where labels like RankLevel and SurplusDesc are addressed directly. In the fishing view the labels I care about sit under a parent: the cast count is the "Label" child of "remaincount", and the catch name is the "type" child of "jieguo". So Says needs a path.

I'll reshape Says to take view, text, name, and an optional path that defaults to null, and forward it to Text. Putting the expected text before the name keeps the optional path last, which is the natural place for an optional parameter. Appending path after the current text argument would give the odd order (view, name, text, path) and make nested calls read poorly. The two archery assertions must switch argument order to match. They stay semantically the same, just reordered.

The happy path test opens FishingBtn with the default replies. It waits for "Casts left: 2", presses beginBtn and expects a single active_fishing_start carrying active_sid 2202. It then waits, with a 120-tick bound, for the Beffect object to become active, which is the bite. Only then does it press leaveBtn. Reeling at the bite should send active_fishing_result with type 1. The reply's fish should appear as "Tuna" under jieguo/type, with "3.5" under jieguo/desc, and FishingModel.inst.integralCount should become 75. Those values come from whatever default reply the test harness supplies for fishing. That probably needs a look to confirm it yields Tuna, 3.5 and 75, since the test assumes it.

The no-cast case reuses the default get_actives reply with one field changed, "40,1,0,0,0,20,3" to "40,3,0,0,0,20,3". Changed and Replies are used for that. I'm inferring that the changed field makes the used count equal the limit, so no casts remain. The default string should be checked to be sure the substring matches. Pressing beginBtn must then surface the "No casts left today." tip, and Sent for active_fishing_start must be empty. That pins down that the guard runs client-side, before any request.

Each test ends with TestGame.Stop like the archery ones, so state does not leak between facts. Timing-sensitive waits use RunUntil with explicit bounds rather than fixed steps, so the bite's delay doesn't make the test brittle. Asserting Single on sent requests catches accidental double sends on start and on reel.